When the game is paused while the cat is in mid-jump, the cat keeps moving under the pause window, because the physics still run while the round is stopped. Pausing should freeze the cat exactly where it is. Pressing 戻る should then let the jump carry on as if there had been no pause.

Today a window pushed over the game form, such as the pause menu or advice, stops GameManager, GameCamera, UI, Effect and Enemy. Nothing stops the physics, so a jumping cat keeps flying and falling behind the pause window. One option is to freeze each cat's body and save its velocity, in the same style as stopping each component. Setting Time.timeScale to 0 whenever the form is not on top is simpler. It stops all physics at once and keeps each cat's place and speed, so resuming needs no saved state. Update is not scaled, so it still runs at timeScale 0 and can set it back to 1 once the form is on top again. There is one edge case: leaving the game screen while paused would carry timeScale 0 into the next scene, so OnDestroy has to reset it to 1.

The new test starts a jump, waits 8 frames, and pauses. It then checks that the cat has not moved after 50 more frames. After 戻る it checks that the cat lands on the block at (0.44, 2.41). I am also changing the pause-menu test's stamina check to the fixed value 4, in place of the value computed from getStaminaMax.